Three things go wrong with the Dapper helper's unit of work. After Commit or CommitAsync, the helper still reports an open transaction and keeps holding the finished one. Later statements in the same scope and disposal therefore do not behave cleanly. Soft-deleting by id with LogicDeleteAsync never returns. DeleteAsync with a raw conditions string does not treat its conditions the way the other condition-taking methods do. Commit should really end the transaction, soft delete by id should finish, and raw-condition deletes should be consistent.

Commit and the async commit path call _transaction.Commit() and then run the callback, but they leave the field set. The doc comment on IsOpenedTransaction even admits it stays true after Commit. So the helper keeps a committed transaction around. The next statement in the same scope probably tries to enlist in it rather than starting a fresh one, and disposal probably treats it as still open and tries to commit again. I will dispose the transaction and set _transaction to null in both commit paths, right after a successful commit and before the callback. IsOpenedTransaction then becomes false, and the next statement begins a new transaction. I also need to correct the doc comment.

The id overload of LogicDeleteAsync waits on Context.DbLock and then calls the entity overload while still holding it. That overload probably takes the same SemaphoreSlim, which is not reentrant, so the call hangs forever. Taking the lock only in the inner call is simpler than threading a "lock already held" flag through. The outer method just begins the transaction, loads the row, and delegates. The new synchronous LogicDelete(entity) overload elsewhere stamps and updates in the same way.

DeleteAsync(string conditions, …) passes the caller's conditions through untouched. I will run them through GetFilter first, which is probably how the other condition-taking methods build their WHERE clause. I should check what GetFilter does to an empty string.

Tests should pin down several things. A soft delete by id has to complete within a timeout and stamp IsDel, Dby and Ddt. Commit must run its action after the rows are visible. Statements after Commit, followed by Dispose or DisposeAsync, should persist exactly once, and this holds for both the sync and async forms.